The enemy path-walking class, like several tower and missile scripts, tests whether Unity objects are still alive by writing explicit `(bool)` casts. That covers instAnimation, healthbar, thisTransform, instEffect, killSound and the scene controller singleton. The casts add noise and make the checks look like they do something unusual, when they are plain implicit-bool existence tests. I want these checks written in the ordinary idiomatic form across these scripts so they read consistently and are easier to maintain. Behaviour must stay exactly the same, including the handling of destroyed Unity objects.

Right now Pathwalk guards several Unity references with explicit casts. In the animation setup and in UpdateAnimation and SetAnimationSpeed it writes `(bool)instAnimation`. The healthbar orientation code writes `(bool)thisTransform && (bool)healthbar`. The leak coroutine casts on instEffect and sceneControllerScript.sc, the destroy path casts on killSound, and ShowIndicator casts on healthbar. Every one of these calls UnityEngine.Object's implicit bool operator. That operator returns false both for a real null and for an object Unity has already destroyed. The comment near the healthbar check says as much, and it matters there because healthbar is nulled in CleanUp, while the transform can be gone before that happens.

The cast is redundant. The implicit conversion applies anyway in a condition, so dropping `(bool)` compiles to the same operator call. I am not changing meaning, only removing clutter that hints at some special conversion. The sibling scripts have the same clutter in other shapes: sceneControllerScript, missileScript, fireTowerScript and turretTowerScript use `(bool)`, and iceTowerScript uses `(UnityEngine.Object)` casts. turretTowerScript also has `(Pathwalk) null` and `(object)` on yield returns. I am cleaning all of these in the same pass so the codebase uses one style.

The one alternative the code suggests is switching to `!= null` or `is null`. I am rejecting it on purpose. `== null` on a UnityEngine.Object is overloaded and would still catch destroyed objects. But `is null`, or `?.`, bypasses the overload and treats a destroyed object as alive, which would break the CleanUp and leak paths. One existing check in the leak coroutine already uses `instEffect == null`, and I am leaving that mixed form alone rather than widening the change. Keeping the implicit bool keeps semantics identical and avoids that trap.

Edge cases to think about are the ones where an object is destroyed but the C# reference is not yet null. Examples are instEffect after the effect object dies, a destroyed killSound clip, or the scene controller torn down between levels. Each of these must still read as false, and the plain conditional form keeps that. I also need to make sure every operand is actually a UnityEngine.Object, not a plain C# type that would fail to compile without the cast. The fields involved are Animation, Transform, a healthbar component, spawnEffectScript, AudioClip and the controller, which are probably all Unity objects, but I will confirm the declared types as I go. Anything else with leftover casts I will fix as I come across it.

For verification there is no new behaviour to test. The code must compile cleanly, and a quick play-through should cover the main paths: enemies animate, healthbars follow the camera and hide on CleanUp, and a leaking enemy spawns and finishes its effect and reports EnemyLeak. The kill sound should still play only when requested and assigned. A targeted test could destroy the healthbar or effect object and confirm the guarded calls are skipped.